When I pick a flag in the clan creation form, close the window, and then join or create a clan before reopening it, the edit form shows my leftover pick instead of the clan's real flag. The minimum-glory field also does not show the clan's current limit. Editing should start from the clan's actual settings.

On every enable the window decides `isEdit` from whether `userClan` is set, because membership can change while the window is hidden. `curClanIco` uses -1 to mean "no flag chosen", so a pick from the create form survives reopening. `InitEdit` seeds the flag from the clan only while `curClanIco` is still -1. So a pick from the create form stays set when the window turns into the edit form, and the clan's own flag is never loaded. `InitEdit` also fills in the name, description and join type from the clan, but not `minUserGlory`, so that field keeps whatever value it had.

I remember the previous `isEdit` and reset `curClanIco` to -1 only on the create-to-edit transition. Clearing it on every edit enable would throw away a flag the player is still changing in the edit form. The flag color is probably seeded together with the icon under the same check, so the icon reset should be enough, but I still need to confirm that. I also seed `minUserGlory` from `userClan.limitInfo.minGloryLimit`.

A test should pick a flag in the create form, close the window, join a clan and reopen it. It should then check that the clan's flag and glory limit are shown. It should also check that a flag picked while editing survives closing and reopening the window.